The attack and defence boost offer has no test coverage. When the boost is enabled at sign-in, its offer popup should open as the main scene starts, show the boost as active with its store price, and buying it should end in the error path taken when no payment is made. Without a test, a regression in this flow would go unnoticed.

The job tests already cover other popups that open at the start of the main scene, such as the bluelight bonus. Each one signs in through LoggedIn.Run with a tweaked sign-in payload and waits for a popup to open. The attack and defence boost offer has no such test. I'll follow the same pattern. I add "bmi_effect_attack_defense_enabled" to the sign-in's "z" array, which probably holds the enabled feature flags. Then I wait until an IPopupState of type AttackDefenseBoostItemOfferPopup is opened. I cast that state to Popup<AttackDefenseBoostItemOfferPopupContext> so I can reach the AttackDefenseBoostItem.

The offer may need a frame or two to settle, so I run two frames before asserting IsActive.Value. The test should pin down that the item is active and that BuyOffer leads to an opened ErrorPopup. In a test there is no real payment, so the purchase should fail into the code's own unpaid path rather than hang. Sign-in now also updates AppModel.UserNotes. I'll check whether the boost depends on those notes. If it does, the stub sign-in should supply a sensible value.